The four audit selection reports (detail, summary, sample vehicle, and accounts by weight) build their PDF file names from several timestamps. The final millisecond timestamp uses a 12-hour clock with no AM/PM marker. An afternoon report therefore carries a time that disagrees with the 24-hour date-time earlier in the same name, and it reads the same as the morning hour. File names should use a 24-hour time in every timestamp segment so each name is internally consistent and sorts and reads correctly. The explanatory comment should describe the corrected format.

Each of the four report builders sets `filepath` from `ReportFolderPath.IRP.AuditSelectionReportFilepath`. It then joins a prefix such as "AUDIT_SEL_DETAIL_" or "AUDIT_SEL_ACC_BY_WEIGHT_" with three pieces of `DateTime.Now`: "MM-dd-yyyy-HH-mm-ss", then "yyyyMMdd", then an underscore and "hhmmssfff". The result goes through `AppUtil.getReportFileName` with `CredentialFileSuffix.PDF` and the user id. The comment above the detail report calls the last piece a 12-hour time to the millisecond, and that is accurate for the current code.

The lowercase "hh" specifier is the cause. It maps 13 to 23 back onto 1 to 11, and no "tt" marker records whether the time is AM or PM. A report generated at 14:05 has "14-05-…" in the first segment and "0205…" in the last. Anyone reading or sorting on the trailing segment gets a wrong or ambiguous hour. The first segment already carries the 24-hour hour and seconds, so the 12-hour form does not cause a collision on its own, but the two segments contradict each other. The trailing segment is the one the comment says keeps same-second reports apart, so it should use the same clock as the rest of the name.

The direct fix is to change "hhmmssfff" to "HHmmssfff" in all four places and leave the name layout alone. I could instead append "tt", or redesign the name around one formatted timestamp. Either would change the shape of every generated file name more than the problem requires and could affect anything that reads these names. A one-letter change to the format string fixes the hour and keeps the segment the same length, nine digits. I also need to update the detail report's comment from "12-hour" to "24-hour", because it would otherwise describe the old behaviour. `getReportFileName` and the directory-creation check that follows stay as they are.

For edge cases, midnight moves from "12" to "00" and noon stays "12". Every afternoon hour now matches the first segment. Each segment still calls `DateTime.Now` separately, so a name built across a second or day boundary can carry slightly different instants in its segments. That is a separate issue and deserves its own look rather than being folded into this fix. Other report builders in this class or elsewhere may use the same "hhmmssfff" pattern, so I should search for it and decide whether they need the same treatment.

A test should pin down that, for a time after noon, the hour in the trailing segment equals the hour in the "MM-dd-yyyy-HH-mm-ss" segment. It should also check that a morning time and the matching afternoon time produce different trailing segments. Because the code reads `DateTime.Now` directly, the practical test is probably to generate a name and parse both segments, checking that the two hours agree and the trailing segment is nine digits.